The licensing domain model is incomplete and unclear. User roles and license status do not have a single home in the domain namespace. A newly created plan permits zero devices unless someone remembers to set the limit. Nothing records whether a license's expiry instant is inclusive or exclusive, or whether later plan edits affect licenses already issued. Callers keep guessing, and the guesses differ.

Today `License.Status` is typed as `LicenseStatus`, but that enum is not declared next to the entities. It probably lives in some other file, or was never given a definite shape, and `User` has no role type beside it either. I want both enums declared here with explicit values starting at 1: Customer/Admin and Active/Suspended/Revoked. That keeps the persisted integers stable against reordering, and a stored 0 reads as "never set" rather than as a real member. Any other declaration of these types must go, and I need to check the persistence mapping against the numbers. `Plan.DeviceLimit` is a plain int, so a plan built without setting it allows zero devices. I'm defaulting it to 1 on the type instead of adding validation at each creation site. That way every construction path gets a usable plan, and rows that store an explicit value are unaffected.

The remaining uncertainty is semantic, so I'm writing it down. Plan values are copied onto each license when it is created, so editing a plan leaves existing licenses alone. `ExpiresAt` is an exclusive end: a license is expired from that instant on. The comparisons that evaluate expiry still need a look to confirm they agree. Tests should pin the enum numeric values, a fresh `Plan` having `DeviceLimit` of 1, and a license being treated as expired when the current time equals `ExpiresAt` exactly.